The comments in the demo shell's Program class no longer match the app. The class summary and the native-preload summary still talk about Window1/Window2/Window3 demo pages doing their own P/Invoke, but the demo now runs as modules inside MainWindow, with the P/Invoke declarations on NativeMethods. The asset-extraction summary lists per-window controller JSON files and a shell config, and gives a native\windows_x64 subfolder as its example, though the embedded assets are now the native DLL and the Show Code snippets. There is also a typo, and the comment that explains Trace sits below that method instead of above it. Documentation should describe the current structure so readers are not misled.

Program is the WPF entry point. Its Trace helper appends timestamped lines to a file and swallows any failure. The asset extraction loop skips resource names that do not start with AssetPrefix, strips the prefix and writes each resource under a fresh temp root, creating parent directories first. Native preloading relies on the CLR accepting an already loaded module, so later bare-name DllImport calls for TurboDemoCore.dll resolve to the extracted copy. None of that behaviour is wrong. The problem is the surrounding prose.

The class summary says the engine is set up for Window1/Window2/Window3 demo pages, and the preload summary says those page classes each P/Invoke TurboDemoCore.dll. Now the demo modules live in MainWindow and the imports are declared on NativeMethods, so I'll point both summaries there with see cref. That way the compiler flags the references if those types are ever renamed, which the plain c tags never could. The extraction summary lists controller JSON files and a shell config, and the subfolder example names native\windows_x64. I'll describe the payload as the native DLL plus the Show Code snippets and use vba_snippets as the example subfolder, since that is the nested layout the loop's CreateDirectory call actually has to handle. I should check the embedded resources in the project file so the new list matches what really ships.

There is also a misplaced comment. The "diagnostics line of defence" paragraph explains why Trace exists, namely that native fatals kill the process before DispatcherUnhandledException or AppDomain.UnhandledException fire. But it sits after Trace, right above the AssetPrefix constant, so it reads as if it explains that constant. I'll move it above Trace. I'll also fix "settings up" to "sets up".

AssetPrefix is currently built as "Assets" + "\\". I'll write it as the single literal "Assets\\". Both are compile-time constants with the same value, so the StartsWith check and the Substring length stay the same. The split form adds nothing and makes a reader wonder whether the separator is meant to vary.

Nothing here changes runtime behaviour, so there is no new logic to test. The existing checks still apply: extraction should still produce TurboDemoCore.dll at the temp root and nested snippet files under their subfolders, and the build should confirm that the new cref targets MainWindow and NativeMethods resolve in this namespace. It is worth grepping for other lingering references to Window1/2/3 or the controller JSON files elsewhere in the project, but that is outside this file.